The Flurry analytics event names in the tab manager are vague. Both AddTab and AddBackgroundTab report a generic "new tab" behavior event. This event should use the app's reworked analytics naming scheme so that tab-opening counts line up with the other renamed events in reports.

AddTab and AddBackgroundTab each call FlurryHelper.BehaviorEvent with BehavioralEventTypes.NewTab before they build a TabItem. AddBackgroundTab builds it with openInBackgroundTab set to true, adds it to tabs, and records its RelatedTabEntry in SurfCubeSettings.Instance.LastOpenTabs. Across the app the event enums are being renamed to descriptive past-tense or outcome names, such as VideoAborted, TiltEasterEggActivated and HideRequested. Here NewTab becomes TabOpened. Since the enum member is probably renamed and not aliased, every reference has to move or the build breaks. I still need to search the rest of the project for NewTab uses.

Both paths keep reporting the same event without a background/foreground parameter, so the merged count is unchanged. Only the reported name changes, and tab creation logic stays the same. A test should check that opening a foreground tab and opening a background tab each log one TabOpened behavior event.